The shape renderers in App.Shapes choose orientation and mirroring by reading an opaque field called int_10 on the shape element. That name says nothing about the field's meaning, so every switch and comment that depends on it is hard to follow. The field should carry a name that says it selects the shape's flip or orientation mode, and the comments should use that name too. Rendering must not change.

Throughout the shape renderers, `Shape.int_10` is the value that picks among orientations 1 to 4. In this file the corner-cut shape uses it to choose which corner is trimmed. When the cut `num` is zero or negative, that shape returns a right triangle without consulting the field. `FoldedCornerShape` uses it to place the fold triangle. The other renderers switch on the same field to mirror outlines or to set transforms. The unclear name forces each reader to work out its meaning from context, and the doc comments have had to repeat "int_10 (1 to 4)" just to explain it. I am renaming the member to `FlipMode`, since that is what every consumer treats it as. This is a pure rename. I am not wrapping it in a new property or converting the values to an enum. An enum would touch every case label and risk changing how values outside 1 to 4 fall through to the default paths.

The property itself lives on the shape element and still needs to be renamed there. I also need to check every other file that reads or writes `int_10`, including the parsers that fill it in, so that nothing is left referencing the old name. All case values, the default branches and the early return for a non-positive cut stay exactly as they are. Comments that mention int_10 get the new name as well. Existing rendering tests, or snapshot comparisons across orientations 0 to 4 plus an out-of-range value, should pass unchanged. That confirms the behaviour is identical.